Collecting fields from a freeform result item fails when a child returns its fields as some dictionary type other than a plain `Dictionary` (other work now produces such maps). `collectFields` should accept any `IDictionary<string, Value>` from its children and merge them as before.

`collectFields` allocates `maps` as a `Dictionary<string, Value>[]` but stores it in an `IDictionary<string, Value>[]` variable. Through array covariance, writing any other `IDictionary` implementation into it would probably throw an `ArrayTypeMismatchException` at runtime, even though the declared type looks fine. `subMaps` is declared and allocated as `Dictionary<string, Value>[]` outright. So any result typed only as `IDictionary` cannot be stored there without a cast, which fails for other implementations. Since `collectFields` itself returns `IDictionary`, recursive results probably hit exactly this.

The fix is to allocate both arrays with the interface as the element type. I prefer that over casting or copying each child's map into a new `Dictionary`, which would hide the real type and cost an allocation. Whatever later merges `maps` and `subMaps` still needs a look, to confirm it relies only on `IDictionary` members. A test should build an item whose children yield a non-`Dictionary` map, such as a `SortedDictionary`, and check that the merge completes with the expected keys. It should also cover the case where `excludeChild` is skipped.